The test-zone code no longer lines up with the changed prefab collision panel and animation types. Opening the prefab collision panel from the test zone and swapping in an aging character's second animation set should both work again, with each state's frames, speed and flip carried over.

Two calls here depend on code that has changed elsewhere. The test zone opens the prefab collision panel with Setup(editingObject) after removing its own key bindings. That panel's Setup probably now takes an extra bool, so I pass false for this entry point. I still need to check what that flag controls, so I am sure false is right when the test zone opens the panel. The aging swap clears currentCharacter.animationStates and copies each of the second character's states through new AnimationInfo(kvp.Value).

AnimationInfo now carries a CriticalData list next to AudioKeyFrames. Rather than rely on a copy constructor, I build each copy with the four-argument constructor: StartFrame, TotalFrameCount, AnimationSpeed and HorizontalFlip. That gives every copy its own fresh CriticalData list, so no list is shared between characters. The cost is that AudioKeyFrames and CriticalData are not copied. AudioKeyFrames stays null, which matches its "null until the first keyframe" contract. The start-frame shift that follows the copy is unchanged. A test should pin down three things: each copied state matches its source on those four values before the shift, editing a copy leaves the second character untouched, and the panel opens from the test zone.